The arena screen needs a behavioural test. When it opens in the ScorchedSparks_1_2 mission, it should pick the first foe that is still open as the duel opponent and show the "next" button rather than its disabled twin. Its map button must not leave the arena at once. It should ask for confirmation first, and only go back to the map scene after the player accepts. This guards against silently losing arena state on a misclick.

Today the mission tests cover other menus, such as the settings menu where toggling sound sets SoundFxVolume. Nothing checks how the arena screen behaves. ArenaController reads its buttons and scroll area from serialized fields (_bntNextOn, _bntNextOff, _scrollableArea). So a test has to build the "Arena" object while it is inactive, attach ArenaView and ArenaController, and set those fields through Scene.Set before activating it. That way the setup logic runs with everything wired, which is better than trying to load a full arena prefab.

On the first frame I expect the controller to choose the first open rival and write it into AppController.Instance.Model.DuelSetting.Foe. For this level the expected Type is "BossPronto". The next button should then be active and the off variant inactive. Whether that foe is really the first unlocked one depends on the mission's progress data, which I still need to look at.

For the map button, the important edge case is that sending OnBtnMapClick must not load MapScene by itself. A PopupConfirmView has to exist in the scene so the controller can find it, so I create one up front. After a couple of frames, LoadedScenes should still lack "MapScene". Then I locate the popup, send OnBtnAcceptClick, step frames, and expect MapScene to be the last loaded scene. If the controller currently navigates directly, it probably needs to route through the confirm popup instead.